The code that finds and increments the highest BSM identifier is hard to follow. Its locals have names like bsm1 through bsm4, num1 through num4, str1, int32 and index1, and one cursor row is called `or`, which reads like a keyword. Anyone checking how the next BSM is built, or why an empty string comes back, has to trace each variable by hand. Please give these locals names that say what they hold, so the generation logic can be reviewed and maintained more easily. Behaviour must stay exactly as it is today.

Three places in this class deal with BSM values. The first asks GetMaxBSM for the largest BSM across JC_XZQJX and XZQJXGC. If the result is not 18 characters long it returns it unchanged. Otherwise it joins IDGParm.PrjInfo.CODE with Substring(6, 4) of the result, parses Substring(9) as the counter, adds one and left-pads the counter to 8 digits. GetMaxBSM sorts each feature class on BSM, reads the first row, and returns "" if the BSM field is missing, the value is not 18 characters, or the tail after position 9 does not parse. It pads the parsed number to 9 digits and rebuilds an 18-character value. Across classes it keeps the one with the largest Substring(10). A third method further down takes the top row of a descending sort on BSM, but names that row `or`.

None of this is wrong in itself for this task. The trouble is that the names hide the roles. bsm1 is the running maximum, bsm2 is the value to return, bsm3 is a 10-character code prefix, and bsm4 is the per-class result. num1 and num2 are the maximum and current parsed counters, num3 is the numeric tail as a string, and num4 is a pad count. So I will rename them to max, returnBSM, curCodeBSM, resultBSMStr, maxNum, curNum, strNum, padCount and strMaxBSM. The raw row string becomes preBSM, int32 becomes num and the loop index becomes i. In the increment method, prefix1 and num1 become prefix and number, and `or` becomes row.

I am keeping this to renaming only. Reading the code raises other questions. curCodeBSM is assigned but never read. The length check on preBSM runs twice. maxNum starts from zero for every class, so the comparison against curNum succeeds whenever curNum is positive. The prefix and counter slices in the increment method use different offsets. Any of these could be restructured, but doing that together with the renames would mix a behaviour change into a readability change and make both harder to review. Those points deserve their own look. For now every expression, every Substring offset and every early return stays exactly as it is, and only identifiers change. I also keep the redundant parentheses out of the resultBSMStr assignment, because that does not affect evaluation.

The main risk with renames in C# is a name collision. A local in a nested block cannot share a name with one in an enclosing scope, even if the outer one is declared later. In GetMaxBSM the foreach body already declares index. That is why the loop counter becomes i and not index. num is declared in the foreach body after the if block, and the inner block declares maxNum, curNum and strNum, so nothing clashes. In the third method that method already uses maxNumber and num, and I still need to confirm that no other local in it is called row before I rename `or`. The same check applies to prefix and number in the increment method.

Nothing outside these methods should need to change. Every renamed identifier is a local, the method signatures stay the same, and no other file is involved. The compiler will catch any missed reference, because a stale name simply will not resolve.

A test should pin the behaviour as it is now. It should cover a class with an 18-character BSM that produces the expected padded value. It should cover a value of a different length and a tail that does not parse, both of which must return "". It should cover a class with no BSM field and two classes where the larger Substring(10) wins. It should also check that the increment method returns a non-18-character result unchanged. Those results must be identical before and after the renames.